The opponent movement script is hard to read. Several coroutines take a parameter called endTime. In the move-left and move-right effects it is really a length of time. In the zig-zag effects it is a per-second interpolation rate. The name misleads anyone tuning these values. Field declarations also carry leftover numbered trailing comments like "//4" and "//11..", which mean nothing to a reader. The iTween rotation calls reach the GameObject by a needlessly long path. I want these tidied so the intent is clear, with the opponent's behaviour in game left exactly as it is.

Today OppMoveLeftEffect and OppMoveRightEffect take a float named endTime. They use it as a length of time, not a moment. Each loops while Time.time is less than startTime plus endTime. They slerp toward a 25° or -25° z tilt using (Time.time - startTime) / endTime as the fraction, and the summary above them already describes it as the move's duration in seconds. OppZigZagLeftEffect and OppZigZagRightEffect take a parameter with the same name, but there it is multiplied by Time.deltaTime and passed as the t of Vector3.Lerp and Quaternion.Slerp. That makes it a rate. The comment inside the left zig-zag says as much: lerping by speed times deltaTime eases toward the target by a fixed fraction each frame. One name carries two unrelated meanings, and neither is "end time". That is the main source of confusion.

I rename the parameter to duration in the two move effects and to lerpSpeed in the two zig-zag effects. I update the summary wording so it talks about duration directly. I considered a single shared name, but the two families really do use the value differently. A common name would keep the ambiguity I am trying to remove. The zig-zag coroutines restart themselves each frame by calling StartCoroutine with the same arguments. Those recursive calls have to pass lerpSpeed along, or they will not compile.

The rename also reaches the "High Speed Return Effect" block after each move loop. It compares Time.time against (startTime + endTime) / 2f. I keep that expression exactly as it is, apart from the name. This pass is meant to change no behaviour. The expression reads oddly, though, and deserves its own look later rather than being quietly altered here.

The numbered trailing comments on prevPosition, rollFlag, the size vectors, oppSizeMax, oppSizeAdditive, and the jump fields (startPoint, highPoint, landingPoint, countT, jumpFlag) carry no information a reader can act on, so I drop them. I keep the descriptive section comments about size increments, and I leave initial values such as 260f and 20f untouched. In the random rotation branch, the iTween.RotateBy calls pass this.transform.gameObject. Inside a MonoBehaviour that is the same object as gameObject, so I use the shorter form. The hash arguments, axes, times and delays all stay identical.

The edge case that worries me is callers. Renaming a parameter breaks any call that uses C# named arguments such as endTime:. These coroutines are private to the class, so any such call would probably be inside this file, but I still need to search the project to confirm. If a StartCoroutine call used a string method name, that would be unaffected, since the method names are not changing. Positional calls need nothing.

No automated test really fits here, because nothing observable should change. The checks that matter are that the project compiles cleanly after the rename and that a play session shows the same behaviour. The opponent should still tilt and slide over the same time window when moving left or right, and still ease toward its target and snap level within 0.5 units when zig-zagging. The random rolls should still play with the same timings. If I add anything lasting, a play-mode check that the move effect finishes after the given duration would keep the clarified meaning from drifting again.